Several helpers in Module1 have names that don't say what they work on. "Raw" iterator and buffer functions actually handle gene-string buffers. Accessors are told apart only by a trailing "2". "Base" casts return the data view, not the base. Generic "forward" helpers give no hint of the type they pass through. Anyone reading or calling these has to open each body to see which buffer type it expects, and mixing up two pointer-typed helpers is easy. I want each of these helpers named for the concrete type it serves, with no change in behaviour.

Each helper in this group is a thin unsafe shim. InitRawIterator writes the container's address, not its data pointer, into the iterator's single 8-byte field. ReleaseRawBuffer just calls TidyGeneStringBuffer. GetStringVariantAt2 and GetIntAt2 add _Pos times the stride to the data pointer stored in the buffer's first 8 bytes, and they do no bounds check. The As* helpers reinterpret a base or block pointer as the matching data struct, and the Forward* helpers return their argument unchanged. None of them has a naming problem in its logic. The trouble is that the names hide the types they work on.

The concrete gaps are these. "Raw" says nothing, when both functions only accept std.GeneStringBuffer. AsBufferBase and AsStringVariantBase actually return the *BufferData type, so the word "Base" names the input rather than what comes back. ForwardValue, ForwardValueOther, ForwardAllocatorRef and ForwardBufferRef each take one specific pointer type, std.IntBufferData, std.StringVariantAllocator or std.StringVariantBuffer, but the name never says which. I plan to name each one after its element or container type and its result type. That gives InitGeneStringIterator, ReleaseGeneStringBuffer, AsGeneStringBufferData, AsStringVariantBufferData, their FromBlock variants, ForwardIntBufferData and ForwardStringVariantAllocatorRef/BufferRef.

For the numbered accessors, the "2" suffix probably means a GetStringVariantAt and a GetIntAt already exist somewhere in the partial class. I don't want to collide with them, so I'll swap the digit for "Alt" rather than drop it. I'll do the same for ForwardValueOther and ForwardAllocatorRefAlt. C# would let me overload one generic name across the different pointer parameter types. I'm deliberately not doing that, because overload resolution over pointer casts is easy to get subtly wrong and would keep the reader guessing. ForwardIntBufferData and its Alt twin have identical bodies, and merging them is tempting. That would mean rewriting call sites beyond a rename, though, so I'm keeping the scope to naming only.

The main risk is callers. Module1 is partial, so these helpers may be used from other parts of the class or from other types. Every call site has to be renamed along with the definitions, and I need to search the whole project for the old names before treating this as done. If some other part of Module1 already declares one of the new names with the same signature, the build will report a duplicate member. The chosen names also need checking for that. The doc comment about the 8-byte iterator field, and the stride examples in the accessors, still hold unchanged.

No body changes. Every return value, cast, stride and pointer computation stays as it is. The only observable effect should be that the project compiles with the new names and nothing still refers to the old ones.

A test should pin that behaviour is untouched. GetStringVariantAtAlt with _Pos = 3 should return the data pointer plus 72. GetIntAtAlt with _Pos = 5 should return the data pointer plus 20. InitGeneStringIterator should store the buffer's own address in the iterator's first 8 bytes and return the iterator pointer. The As* and Forward* helpers should return a pointer equal to their argument. A build with no leftover references to the old names is the rest of the check.